The four-angle group section no longer fits the shared group-section model it builds on. That model now holds a group's parts as a list of general group-section parts and its member sections as general geometric sections. This class still uses a fixed array of mechanical elements and steel single sections, so it does not build against that model. It should compile again and still lay out its four angles at the four corners of the group, so that the section can be created, updated and drawn like the other group sections.

Today the class aliases SE to SteelSingleSection and fills `parts` with `new ME[4]` in both the default constructor and the rebuild. The group-section base it relies on probably now expects `parts` to be a `List<GroupSectionPart>` and `Sections` to hold `SectionDesigner.GeometricSection`, so neither assignment fits. I'll point the SE alias at `GeometricSection` and build `parts` as a list. The rebuild then assigns `parts[0]` to `parts[3]` by index, and a `List` indexer throws if the slot does not exist. A list with only a capacity of 4 would still be empty. So I seed it from a four-element `ME` array, which gives four null slots that the index assignments overwrite. `Vector3` needs `System.Numerics`, and `GroupSectionPart` needs `SectionDesigner.GroupSections`. The database namespace is probably there for the catalogue-backed default angle. The X509 import is unused, so it goes.

In the default constructor the four slots stay null until `UpdateSection` runs, so I need to check that it always refills them. The sibling classes for mirrored angles and two wide flanges need the same treatment, and the two-flange detail creation also moves to the new detail type. A test should build the section and check that `parts` holds four non-null parts, at positions ±AraMesafeX and ±AraMesafeY, with z rotations of 0, −π/2 and −π for the first three parts.